The bomb-mode tests each build their two-player room with the same long run of steps. Two players enter the lobby, the host creates a room, the guest joins it, the mode is chosen, and the guest moves to team B and readies up. This is copied into the classic, tie and bubble tests, and the copies have already drifted: only one of them checks that the host sees the guest arrive. I want the room setup written once, so every bomb test starts from the same verified state and new tests can reuse it.

Three tests build the same starting state, each with its own names. Each test calls `session.InLobby` for the guest and then the host, has the host `CreateRoom`, and has the guest `JoinByNumber(1)`. Then the setup waits for the name labels and calls `session.ChooseMode` with a mode button and a `GAMEMODE`. Finally the guest is sent the script that clicks `m_TeamBButton` and `StartButton`, followed by `guest.Screen()`. Apart from the host-side wait, only the player names, the mode button text and the game mode differ: "BombClassic" or "BombBubble", with `BOMB_CLASSIC` or `BOMB_BUBBLE`.

The copies do not agree. The classic test waits both ways: the guest must see "m_NameLabel: BombHost", and the host must see "m_NameLabel: BombGuest". The tie test and the bubble test only wait for the guest to see the host's label. They then go straight on to choose the mode. That means the host may pick the mode and the guest may switch teams before the host's screen has confirmed the guest is in the room. It probably works most of the time because `ChooseMode` and the "wait 2" lines give it slack, but it is the sort of gap that makes a test fail now and then. It also differs from the classic test for no reason.

I'll add one private static helper, `TwoTeams`, that takes the session, the host name, the guest name, the mode button and the `GAMEMODE`. It returns both players as a tuple of `PlayerSession.Player`, so each test keeps its `host` and `guest` locals through deconstruction. Everything after setup stays as it is. The helper keeps the current order: the guest enters the lobby first, then the host. That order probably matters for which room number the guest joins, so I won't change it. The label checks are built by adding the names to "m_NameLabel: ", and both directions are checked with the same 60 timeout.

I considered two other routes. One was to move this into `PlayerSession` next to `ChooseMode`. The other was to use a base class or fixture. Both would reach into shared test support and other test files. The team-B-and-ready step is specific to these bomb tests, so a static method in this class is the smallest change. I also considered a flag for the one-way wait, but there is no reason to keep the weaker check. Every test should start with both players seeing each other.

The one change in behaviour is that the tie and bubble tests now also wait for the host to see the guest. That can add up to 60 more units of waiting in a bad case, but it never skips anything they did before. Each test's own start step still runs after the helper returns: the `click START_BUTTON/StartButton` line and, for bubble, the `until Head` lines. The helper deliberately stops at "guest ready". It leaves starting the game to the caller, because the three tests start and then wait in different ways.

For checking, each test's setup-related assertions should behave as before. The classic test still ends by comparing each character's `Exp` with their score divided by ten. The tie and bubble tests should now also require the host to show the guest's name label before the mode is chosen. If any of them fails at the new host-side wait, that points to a real join or sync problem that the old code hid, not a fault in the helper.